Several public methods on the flow-setting editor class have no XML documentation. These are the element-creation overloads (NewNode, NewLine), the selection and deletion helpers (ClearSelection, SelectAllItems, DeleteSelectedItems, DeleteAllItems) and the mouse handlers (MouseDown, MouseMove, MouseUp). Callers who hover over them in the IDE or read the generated API docs get no hint of what each one does. They cannot tell, for example, which overload uses default positions or what each mouse phase handles. Please add short Chinese summaries to these members, in the style of the rest of the file. Behaviour must not change.

The class groups its public surface into regions such as 新增元素, 选择、删除、移动 and 鼠标方法. Several members in those regions have no XML doc comment, so IntelliSense shows nothing for them. The parameterless NewNode forwards to NewNode(Point) with Consts.NODE_BOUNDS_DEFAULT.Location. The parameterless NewLine forwards to NewLine(Point, Point) with Consts.LINE_POINT_Begin_DEFAULT and Consts.LINE_POINT_END_DEFAULT. ClearSelection loops over _items and then clears _selectedItems. SelectAllItems loops over _items. DeleteSelectedItems and DeleteAllItems each pass a copied list, of _selectedItems or of _items, to DeleteItems. The mouse methods return early unless the left button is involved, or, in MouseMove's and MouseUp's case, unless _mouseDown is set. Each of them ends by calling RefreshItems.

The work is documentation only, so I add a /// <summary> block in Chinese above each of these members, matching the language of the region names. I keep each summary to one sentence that says what the caller gets. For the overloads I spell out the difference: NewNode() uses the default position and size, and NewNode(Point) takes a location but keeps the default size. NewLine() uses default endpoints, and NewLine(Point, Point) takes both endpoints and gives a free line that is not attached to any node. For MouseDown, I list the operations it starts: drawing, resizing, moving a line endpoint, moving items, or rubber-band selection. I'm inferring these from the body's structure, and I need to re-read the body carefully so the summary matches its branches. MouseMove continues whatever operation was started while the button was down. MouseUp finishes that operation and redraws.

I could document everything in the file in one pass, including the private helpers and DeleteItems. I'd rather limit this to the public entry points that external callers actually use. That keeps the change small and avoids guessing at internal details. If other public members already have summaries, I don't touch them.

No signature, body or ordering changes, so callers and behaviour stay exactly as they are. There is nothing meaningful to unit-test. The only check worth making is that the project still builds and that, if XML documentation output is enabled, the missing-comment warnings for these members go away.